The FILTER_7 command payload built by GetEPACommandPayload is not fixed-width. The type and enable numbers are written at their maximum widths, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) are appended at whatever length they currently hold. A receiver that splits the payload by fixed field offsets reads the wrong boundaries whenever any of these strings is shorter than its maximum. Each of the five strings should take exactly its maximum width, filled with null characters, so the field layout is predictable.

Right now GetEPACommandPayload writes FILTER_7_TYPE through C1Packet.ConvertNumberToString, using its _MaxParameterSize, and does the same for FILTER_7_ENABLE at the end. The five strings in between are concatenated raw. The comment admits this: "appended as they are held." So the payload length depends on the string contents. Any parser that works by offsets, and probably SetEPACommandPayload in this same class, expects every parameter at its maximum width. A short FCY therefore pushes GAIN, SLOPE and the rest off their expected positions.

My fix is to pad each string on the right with '\0' up to the matching _MaxParameterSize constant. That constant already exists for each field, alongside the ones the number fields use. I cast it to int because PadRight takes an int, and these constants are probably a wider or unsigned type, given how they are passed to ConvertNumberToString. I pad with null and not spaces because null is the usual terminator for fixed-width C-style string fields, and a space could be read as part of the value. I don't route the strings through ConvertNumberToString, since that helper is meant for numbers. I also update the comment so it describes the padding.

There are two edge cases. First, PadRight does not truncate, so a string longer than its maximum still overflows the layout. Callers or setters have to enforce the limit; that is worth a look, but it is out of scope here. Second, a null string would throw where concatenation used to tolerate it, so I should check how these properties are initialised. SetEPACommandPayload should probably trim trailing '\0' when it reads the fields back; I'll check it. A test should build a payload with short strings and assert the total length and each field's offset, and round-trip it through SetEPACommandPayload.